An active sensor with fine resolution shows a range of 0 against 1000-ton and 250-ton targets, even though it should resolve them easily. Those two stats should show the full sensor range when resolution is fine enough. Designers currently see finer sensors as useless against normal ships.

In ActiveSensorCalculator, range_1000 is range times (20/resolution)² when resolutionValue is above 20, and 0 otherwise. range_250 follows the same pattern with 5 and a threshold of 5. The comment even describes the 0 as intended. That is backwards. A resolution at or below the target's equivalent means the target is at least as large as what the sensor is tuned for, so it should be seen at full range, not at none. The fix is to return range in the else branch of both stats rather than 0, and to reword the comment. I'm not clamping the formula with Math.Min instead: at exactly 20 or 5 the ratio is 1, so the two branches already meet.

MissileFireControlCalculator has the same 0 fallback and needs the same correction. A test should run both calculators at resolution 10 and assert that range_1000 equals range.